When a frequency list or a log is opened that has no entries (say a list CSV with only its header line, or an ADIF file with only a header), the grid ends up sitting on its own blank new row. Under Mono the grid then misbehaves: tapping the new row tries to move to row -1, which hangs. After that, choosing Add to create the first entry can leave the new entry blank instead of holding what was entered. An empty list or log should behave like any other: show no rows, and let Add create a proper first entry.

Right now both grdLog and grdList get a CurrentCellChanged handler. When the current row index equals the table's row count, meaning the grid has landed on its new row, the handler posts a BeginInvoke that moves CurrentRowIndex back to Rows.Count - 1, which is the last real entry. That is fine as long as there is at least one entry. With an empty logList or freqList the count is zero, so the posted call sets CurrentRowIndex to -1. The existing comment already says Mono's read-only DataGrid is touchy here, and row -1 is where it hangs. Even before that, the grid has started an uncommitted new row on the binding, so the next Add probably ends up with that pending blank row instead of a clean one.

The fix belongs in the posted delegate. If the table has rows I keep the current jump to the last one. If it has none, I cancel the pending edit through Me.BindingContext(table).CancelCurrentEdit(). That drops the grid's new row rather than moving to a row that does not exist. I could stop the grid from creating a new row in the first place, but the comment says making the grid fully read-only under Mono costs rows on delete and reload, so I keep the current setup and only deal with the empty case. I extend the comment so the reason stays with the code, and I apply the same change to both grids, since grdList is documented as working like grdLog.

Tests should open a header-only list, then a header-only log, and check that each shows zero rows after pumping messages. For the list they should also switch to the list tab, run Add, check that the edit panel appears, confirm with OK, and expect exactly one entry.